Under Mono on Linux, the client paths window misbehaves. Just opening it empties the saved client paths file before the paths are even read. Folders given with forward slashes are not nested properly in the folder tree. Any searched folder is also painted as if it held clients, which contradicts the colour legend. The window should keep the saved paths, build the tree correctly for Linux paths and colour empty folders as the legend says, so that replay playback finds the right clients.

DataGridView1_RowsRemoved saves the paths to the file and rebuilds the tree on every removal. On Windows, clearing the empty grid during Load raises nothing. Mono raises the event with a RowCount of 0, so the handler writes an empty grid over the file before it is loaded. A load-in-progress flag would also work, but it has to be kept in step with Load. Bailing out when e.RowCount is 0 is local and costs nothing, because a real removal always reports at least one row. КоличествоСлешей counts only "\". A Linux folder like "/home/u/Games" joined with "\client" therefore comes out with the wrong depth. The tree logic probably relies on this count for nesting, so "/" has to count as a separator too.

The colouring in ПостроитьДрево sets every searched folder to black on white, whether or not any child nodes were found. I'll apply that only when newroot.Nodes.Count > 0. An empty folder then keeps its earlier colours, white on red according to the legend. I still need to check where that red is set.

Tests should pin down three things. Opening the form leaves an existing clientpaths file intact. A folder path with mixed slashes nests its client folders correctly. A folder without clients stays in the legend's "none found" colours.